The table-row flag type is called `JKD`, which says nothing about its purpose. Anyone reading the row layout code has to trace every use to learn that these bits track per-row layout state: the initial state, whether top and bottom border spacing has already been added to the row height, and whether the row holds vertically merged cells. The type should carry a name that plainly identifies it as row flags, everywhere it is used, with layout behaviour left exactly as it is.

Today the row class stores a `JKD` field, exposes it through the `Flags` property, and sets it to `JKD.A` in the constructor. Layout clears A and B when a row finishes and checks D to decide whether restart cells are skipped when the bottom is computed. The cell code sets B and C so that top and bottom border spacing is added to the row height only once, and sets D for merged cells. The type name tells a reader nothing, and that is the whole problem. I'll rename the type to `RowFlags`, keeping the member names A through D so no bit values or semantics change. Renaming the members as well is tempting, but that is a larger and riskier step, so I'll keep it separate. Behaviour must stay the same.

Every reference needs updating: the field, the property type, the constructor default, the bit clears in UG, the D checks in the bottom computation and previous-row handling, and the cell layout code. Comments that mention `JKD.B`, `JKD.C` or `JKD.D` need the same update so they don't go stale. The spacing-type enum `CHD` is being renamed to `ZGD` alongside this. Beyond a clean build, a test should lay out a table with top and bottom cell borders and a vertically merged cell, then check that row heights and bounding boxes match the current results.